The character packet handler is cluttered with explicit conversions that the language already does implicitly. Examples are widening a signed byte or short to int for an array index or length, casting a character to object when passing it to a menu item, and casting a 32-bit value to long before multiplying by a long. They make the dense packet-parsing code harder to read and review. The wanted outcome is that these redundant casts are gone, matching the same tidy-up in related game classes, with parsing and game state behaving exactly as before.

The handler reads fields from the packet reader through `varg.b()`. Judging by how the results are stored elsewhere in the method, `c()` yields an sbyte (`sbyte option2 = varg.b().c()`), `g()` yields a short (`short templateId = varg.b().g()`), and `o()` yields a string. Everywhere one of these narrow values is used as an array index or an array length, the code wraps it in `(int)`. That covers `WorldScene.azs[...]` for `nClass`, the `arrItemBody`, `arrItemBag` and `arrItemBox` allocations, the `itemOption` arrays, the `aua`/`aub` arrays sized by `len`, and the `charId[cgender]` index. C# already widens sbyte and short to int implicitly in all of these places, so the casts add noise without changing meaning. The same applies to `int type = (int)template.type`, and to the `(int)` on each `g()` result assigned into the `int[]` rows of `WorldScene.ie.charId`.

There is no functional bug here. The need is readability. This method is long and most lines chain several calls, so removing casts that carry no information makes the real data flow easier to follow. Similar simplifications are being made in the shop/item menu code, `TownPortal` and `Teleporter`, so this file should follow the same convention rather than stay the odd one out.

The one place that needs real thought is `WorldScene.iy = Clock.m() - (long)varg.b().i() * 1000L`. The cast applies to the `i()` result before the multiplication. If I drop it, the multiplication still has a long operand in `1000L`, so the int is promoted to long first and the product is computed in 64 bits. There is no new overflow risk. This only holds while the `L` suffix stays on the literal, so I keep it. I should also confirm that `i()` returns int or something narrower and not a type where dropping the cast changes the arithmetic.

The `(object)` cast on `PlayerCharacter.k().charFocus` in the `MenuItem` constructor is the other spot to check. Removing an upcast to object can change overload resolution if `MenuItem` has a constructor whose third parameter is more specific than object and matches the character's type. I need to look at the `MenuItem` constructors and confirm that the three-argument call with a string, an int and the focus character still binds to the same overload. The `TownPortal` calls drop `(string)null` and `(IValueSink)this` in the four-argument form. That suggests no ambiguous overloads exist there, but the three-argument form should be verified on its own.

Negative sizes are an edge case I leave alone. An sbyte length read from the packet could be negative. `new ItemSlot[...]` throws in that case whether or not the value is first cast to int, so removing the cast neither introduces nor fixes anything. Likewise, using `cgender` as an index behaves identically with or without the cast. I am not adding validation as part of a cosmetic cleanup.

Nothing else in the project needs to change for this file to compile, because every remaining expression relies only on implicit widening conversions the compiler already accepts. To pin it down, a useful test feeds the handler a recorded character-info packet through the affected message cases. It then checks that `nClass`, the lengths and contents of the body, bag and box arrays, the item options, `aua`/`aub`, the `charId` row for the current gender, and the computed `WorldScene.iy` all match what the uncleaned code produced. It should also check that the menu item built for the focused character carries that character as its object argument.